The scripted playthrough never checks that the intro hands off to the main menu, and it never checks the low-fuel warning during a level. Both should show up in the run's narrated output, so that regressions in either one get caught.

The driver loads the intro, runs the engine for a second and reports whether the MenuSound audio source is playing. It never reports which scene is active afterwards, so a broken hand-off to the main menu goes unnoticed. I'll log the active scene's buildIndex at that point. The intro probably advances to scene 1 by itself, and the comment says scene 1 is the main menu. In the gameplay section, after StartLevel the loop just steps the engine in 0.1-second slices until the scene stops being Scenes.Gameplay. Nothing inspects the fuel warning along the way.

Before that loop, I'll step the engine the same way until the Animator on the fuel bar's parent has its "Start" bool set. That is probably the low-fuel flash. Then I'll log play.fuelFillAmount to two decimals and whether play.fuelLowSound is playing. I'm waiting on the animator flag rather than a fixed time because fuel drain can vary. One risk remains: if the alert never fires, the wait never ends. I should check that the level always drains far enough before it ends, so the run stops there instead of hanging. The test should pin both lines in the expected output.